The settings singleton is still reached through a doubled `Settings.Settings` name in the xDelta manager, the backup manager and other places. This no longer fits the current layout of the settings type, and several files carry `using` directives they no longer need. I want every caller to reach the settings singleton through plain `Settings` so the solution builds cleanly again, with no change in behaviour.

In the xDelta manager, four places get the settings singleton with `Settings.Settings settings = Settings.Settings.GetInstance()`: `GetBaseFilePath`, `GetBlockFilePath`, the encode path that launches the xdelta process and the decode path. They then read `_DalvoniaPaths.xDeltaTempFolder` or `xDeltaBlocksTemp` from it. The doubled name assumes a `Settings` namespace wrapping a `Settings` class. Other callers are moving to the bare `Settings` type, and several files are dropping their `using Settings;` or `using Dalvonia.Settings;` lines. So the type is probably reachable directly now, perhaps through the enclosing `Dalvonia` namespace. The doubled form no longer matches that and probably fails to resolve, or is at least ambiguous. Changing each declaration and `GetInstance` call to plain `Settings` is the smallest fix. A `using` alias would hide the inconsistency and spread it further.

`GetInstance` and the fields read from the settings object stay the same, so the paths built should come out identical. I still need to check that no local member named `Settings` shadows the type inside `xDeltaManager`. A related fix elsewhere swaps `uComputeHashForString` for `sComputeHashForString`, which this file already uses. The main thing to pin down is that the whole solution compiles. A small test should check that `GetBaseFilePath` still returns the temp folder plus the hash and the original extension.